Setting an image file name on the message box fails to find files next to the installed assembly. The path built from CodeBase is a URI string, not a usable file path. The PNG-drawing path in the panel also never learns the file name. Image icons should resolve and display correctly from the assembly directory.

Right now the setter takes GetName().CodeBase, which is a file: URI string, and passes it straight to Path.GetDirectoryName. It then joins on a literal backslash. The result is a "file:" style string, so File.Exists on it is probably always false. That sends every relative image name into the missing-file system message box, and the previous icon stays. The fix is to convert CodeBase through new Uri(...).LocalPath before taking the directory. I also want Path.Combine instead of manual concatenation, so a value that already has separators, or is rooted, is handled by the framework. I keep CodeBase rather than switching to Location, because the comment says resolution is against CodeBase's directory. That matters under shadow copying, where the two differ.

Separately, MessageView draws the image by file name when the PNG library is used. So the setter must also hand the raw value to _MessageBoxModal.MessageView.imageFileName. It does this before validation, the same way ImageFilePath is stored. I still need to check that MessageView resolves that name the same way. A test should cover three things. First, a relative name like "icons\\ok.png" placed beside the assembly loads without the error box. Second, a missing file still leaves the old icon. Third, an empty name still clears the icon only when the resx name is empty too.